The audit-log query (DenetimKayitlariAsync) has no limit on how much it fetches for a date range. A wide range can pull a very large number of records in one go. The query should page through results and stop once a reasonable total is collected, so the client stays responsive.

DenetimKayitlariAsync takes an operation, an entity and a date range, and wraps the call in Cagir. Its body needs a look, but it probably fetches everything the server returns for the range without a cap. With a wide range and a busy system, the response can grow without bound. I want to fetch in pages of 200 records. I stop asking for new pages once the collected count reaches 1000. From those two numbers I derive a maximum page count, so the loop has a hard bound even if the server keeps reporting more data. I use named constants rather than literals in the loop so the limits live in one place and the page cap always matches the total.

The method body still has to change to loop. It should pass a page index and size to the remote call, stop early on an empty or short page, and stop on the page cap. It should also honour the cancellation token between pages. The server-side endpoint probably needs paging parameters too. Tests should pin down these cases:
- a range with fewer than 200 records makes a single request
- exactly 200 records leads to one follow-up request that returns empty
- a large dataset yields no more than 1000 rows and at most five requests